The second turret platform sits at (2, 0.25, -8), and a turret placed there cannot aim well at what attacks the company. With the turret's new aiming, it needs to stand where it can reach UFOs and dinosaurs. Move the platform to a better spot, and keep saved turret positions and the tests consistent with it.

The setup loop builds two TurretPlatform boxes. Platform 0 is at (-13.5, 0.25, -12.5) and platform 1 is at (2, 0.25, -8), both 1.2 by 0.5 by 1.2 and tagged "turretPlatform". The turret's geometry is being reworked. The base is raised to 1, the barrel hangs tipped 45, and the muzzle leans about 13 above the horizon. The barrel can pitch over a band that meets a UFO from about 8 away and a dinosaur from close up to about 20 away. The guard areas are also moving onto the intruder's way back to his car. With all that, the old spot for platform 1 probably no longer covers the targets well. I am moving it to (-4, 0.25, -10) and leaving platform 0 and the box size as they are.

Nothing maps a saved position back to a platform by index here. The tests save PlacedTurretPosition X/Z directly, so EpicNight has to write -4 and -10 for platform 1 to match. A test should restore a turret on platform 1 and check that it still shoots down the attack, since that shows the new spot reaches its targets.